Reading JSON properties should use one consistent way of marking a property as optional. That way should be a flag that says whether the property is required, with required as the default. Round settings must still accept a missing Qualification "Direct" or "Extra" entry, and should then leave those qualifier lists null.

Today RoundSettings reads the "Direct" and "Extra" selectors by calling ParseProperty with a named `optional: true` argument on the "Qualification" object. The other properties in the same initializer pass a bare positional `false`. The property reader now takes a `required` flag that defaults to true. When a property is missing or null and is not required, the reader returns default(T), which here is a null MetricSelector array. That keeps the `?.ToList()` chain working exactly as before. I am flipping these two call sites to `required: false` rather than keeping an `optional` alias overload. Two flags with opposite meanings on one method would be easy to misread, and the named argument would no longer compile anyway.

The positional `false` calls for "Seeding Style", "Seed" and "Lane Positions" still need a look. Under the new signature `false` means "not required", and I should confirm that matches what each caller intends. Seeding Style also sets OrDefault, and a default wins over the required check in any case. Tests should cover these cases:
- no Qualification object at all
- a Qualification object without Direct or Extra, giving null lists
- populated arrays, giving lists
- a missing required property, which throws "Property '<name>' is required"